The project does not build because several source files import namespaces from libraries and service references that are no longer available, such as the PDF4NET components, the Elsif e-fatura clients, Mvp.Xml and NfePT services. Those stale imports need to go so the build succeeds again.

At the top of this file there are using directives for Mvp.Xml, Mvp.Xml.XInclude, several Elsif.Efatura.Ws.ComunicacaoAT namespaces, NfePTService, NfeAutenticacao and O2S.Components.PDF4NET with its Graphics namespace. The assemblies or generated proxies behind them are no longer referenced, so each unresolved directive causes a compile error. The same thing happens across many other files in the AndroidImportService namespace. I am removing only the dead imports and keeping the ones that still resolve: System.ServiceModel, BouncyCastle, HtmlAgilityPack, Ionic and System.Drawing.Printing.

Deleting the directives is only safe if nothing in this file still uses a type from those namespaces, so I still need to check the body. Other files need related work, for example replacing EncDec.EncryptData with MainMod.EncryptData and guarding duplicate members such as IsInsideFolder and bgwLoadDB behind ORIGINAL_DUPLICATE. The test is a clean compile with no missing-namespace or duplicate-definition errors.